On Home's ranking tab, pressing the list tabs (players/teams), the view tabs (this period vs. last), or the reward button does nothing. These presses should switch the shown ranking, switch the period, and open the ranking reward screen, so the ranking tab becomes usable.

The home scene's button handler switches on buttonPressed.ButtonID and handles cases like Home_SubMenuItem. It has no case for Ranking_Tab, Ranking_ViewType_Ranking, Ranking_ViewType_OldRanking or Home_Reward, so presses from the ranking tab fall through unhandled. The engine content now lays these buttons out: RankingTag children carry Ranking_Tab, the view tabs carry the two view-type IDs in the order of RankingMenuRoot.EViewType, and RankingRewardButton carries Home_Reward. Routing them belongs here, next to the other cases.

For Ranking_Tab I cast the pressed button to RankingTag and pass GetMyTag() to homeMenu.RankingMenuRoot.ChangeRanking. Each view tab maps to ChangeViewType with CurrentRanking or OldRanking. Home_Reward calls Decide(), sets up UiSceneRankingRewardViewModel, and creates the RankingReward scene with this scene as parent. This is the same pattern other sub-scenes probably use. Each case returns true.

The cast assumes only RankingTag buttons use Ranking_Tab; that is true of the laid content but worth a check. A test should press each tab and confirm that the row log prints the other list or period, and that the reward scene opens.